In the service inspection type setup, selecting an individual observation code under an inspection type's Observation node in the tree shows none of the code's detail. Users need selecting such a node, for example code LEAK under type 800, to fill the inspection detail panel with that observation's data, including its code, so they can review and edit it.

The setup applet in this namespace overrides string properties that name the concrete monitor and applet classes the base setup uses: the type index info applet, the severity monitor, the severity info applet and so on. There is no override for an observation-detail applet, and no concrete class here derives from AssetServiceInspTypeObsDetailApplet. So the base probably has no namespace-specific applet to load when an observation node such as 800_OBS is selected, and the detail container stays empty. I will add an override of m_APP_SERVINSPTYPEOBSDETAIL that points to a new ServiceInspectionTypeObsDetailApplet. That class follows the existing pattern: call base.SetDefaultValues, then register the concrete "Welririx.AssetManagement.ObservationDefinition" monitor against m_CL_SERVINSPTYPEOBS in CompList, and return the base result. It stays a thin subclass, like its neighbours, rather than putting namespace logic into the shared base.

I still need to check that the base declares m_APP_SERVINSPTYPEOBSDETAIL and m_CL_SERVINSPTYPEOBS, and that ObservationDefinition is the right monitor name. A host-script test should open the setup applet, expand 800_SIT and then Observation_800, call GetNodeInformation on 800_OBS, and assert that InspectionDetailContainer_ebObsCode equals LEAK.